The MS SQL provider factory creates script generators but offers no way to get a generator for card view procedures. Callers need to ask the provider for one of the view kinds (standard, keyset, or their digest variants) so view procedures target the same configured server options.

Right now the factory hands out an MsSqlScriptGenerator built from a model and the provider's options, so scripts match the server version. Nothing comparable exists for views, though the view generators in Scripting.View already take metadata plus options. Without a factory method, callers would construct them directly and could pass options that don't match the provider's. I'll add CreateViewGenerator taking an IMetadataProvider and a ViewGeneratorTypeEnum, and return the shared IViewGenerator interface. A switch on the kind is enough: Standard maps to MsSqlViewGenerator, Keyset to MsSqlKeysetGenerator, and both digest kinds to MsSqlDigestGenerator, with a flag telling it whether to work in keyset mode.

An unknown enum value should throw Error.ArgumentOutOfRange naming generatorType rather than quietly falling back to a default kind. Tests should check that each kind writes its view procedures for a loaded view under SQL2008 options, and that an out-of-range value is rejected.